The compare API can produce a redline and clear its annotations, but there is no way to edit a redline in a rich-text editor and get a valid redline back. The editor would lose the change types and list markers, and it would keep inline redline styling that users should not be editing. We need two API operations, PrepareEditorRedline and SerializeEditorRedline. The first turns a redline into editable HTML. The second turns the edited HTML back into a properly formatted redline for the chosen layout, with lists and paragraph markers intact.

Today HtmlCompareApi exposes operations such as ClearAnnotations. Each one parses with DocumentProcessor, transforms the document, postprocesses, serializes and returns an HtmlDocumentResponse. Nothing supports a round trip through an editor. The redline formatting and the list numbering are baked into the markup. An editor would either mangle them or let users change them, and nothing exists to read the change types back afterwards. Both new entry points take the redline and a LayoutOptimisation name. I will parse that name with Enum.Parse, because the redline formatter is layout-dependent and the request carries the name as a string. An unknown name will throw. That is probably acceptable here, but it needs a look at how the caller surfaces errors.

For preparation I will delegate to a dedicated EditorRedlinePreparer. It records change types and list markers as data attributes and strips the formatting. For serialization I will reuse the existing RedlineFormatter instead of writing a second formatter. The steps run in this order. First, restore the change types from the editor attributes. Second, rebuild the lists into list units and pass them to ApplyRedlineFormatting. Third, restyle the markers the editor produced. Fourth, unwrap any lists that were converted for editing. The order matters. The formatter writes paragraph sentinels from the rebuilt lists, and the editor's attributes are the truth for those sentinels, so EmbedParagraphSentinels has to run last and overwrite them. Both paths use ProcessingOptions.AcceptRejectOptions, to match the other redline operations.

Other work comes with this. The request record needs to exist, the IPC routing needs entries for these messages, and the helper classes have to be written. Tests should check that prepare followed by serialize keeps the change types and list numbering. They should also check that the sentinels come from the editor's attributes and not from the rebuilt lists, and that a bad layout name fails clearly.